Several helpers in this module still carry placeholder local names such as ptr, ptr2, ptr3, num, flag, flag2 and sQLiteConnection. These names say nothing about what the values hold: an allocated status bar, a module handle, a stored element count, an error code, a table-exists result. That makes the pointer-offset-heavy code harder to review than it needs to be. I want each local renamed to say what it holds, across the status-bar factory, the library loader, the serial port probe and close, and the SQLite provider helpers. Behaviour must stay exactly the same.

These functions already work. What makes them hard to read is the naming. CreateSeasStatusBar allocates 168 bytes into ptr and tracks success with flag. The unwind deleter in the finally block frees the block whenever flag is false, and with those names that guard is hard to follow. The module loader uses ptr, ptr2 and ptr3, and writes the last two to the same slot at offset 4 of the wrapper. That hides that the first is the name buffer at offset 12, the second is the GetModuleHandleA result and the third is the LoadLibraryA fallback. In the serial probe, num is the GetLastError value tested against 2 and 5.

The fix is to rename locals only, picking names from the role each value already plays. In the status-bar factory these are statusBar and constructed. In the loader they are name, module and loaded. ReadArchiveCount's result becomes count. The CreateFileA result becomes handle and the last-error value becomes error. In the serial close, the value at offset 24 also becomes handle, since it is passed to CloseHandle. The SQLite helpers get connection, command, reader, connected and exists. I considered a wider rework, such as replacing the raw offset reads with typed fields or wrapping the connections in using blocks. I'm rejecting that here because it changes the control flow and the disposal order, which the comments describe carefully. A rename keeps every offset, constant and branch intact.

The catch is scope. Each new name must be unique within its method and must not shadow anything. In CreateSeasStatusBar, the local statusBar sits next to a call to CSeasStatusBar(...). The capitalisation differs, so there is no clash, but I'll check that it compiles. The SQLite helpers each declare connection separately, which is fine because each is its own method. In TableExists and HasDatabaseFile I use exists. HasDatabaseFile calls TableExists, but that doesn't matter because locals don't cross method boundaries. The catch blocks test connection.State and reader.IsClosed, so every reference has to be renamed consistently or the compile fails.

The companion module gets the same treatment. The document factory's ptr becomes document, the worker-thread handles become thread, and the value freed in Destroy and Reset becomes instructions. The send thread's buffer pointer becomes buffer. I'll keep the naming style consistent across both files.

Behaviour must not move at all. The same magic numbers stay in place. The 168u allocation stays. The CreateFileA access flags 3221225472u, share mode 0u and disposition 3u stay. The SetSize call keeps -1. The exception-rethrow pattern in ExecuteQuery, which throws a new Exception carrying only the message, stays as it is. I'm not touching any comment's meaning. Where a comment refers to a variable indirectly, it still reads correctly.

For testing, a pure rename is best pinned down by the existing behaviour. CreateSerialPortProbe-style checks should still return available, in use, not available or unknown error for the same error codes. TestConnection should still return false and record the message on a bad path. TableExists should still record the "Table name empty" message for an empty name and double single quotes in the filter. A build with warnings as errors would also catch any missed reference or shadowing.